The workspace offers an events-menu action for cancelling a route to diagnostics, but picking it does nothing: the selected route stays active and no cancellation is recorded. Staff have to leave the workspace and use the intoxication case's form to cancel a route there. The action should open the cancellation form for the selected route, dated today and tied to the route's case. Once the form is accepted, the cancellation should be stored with the route and appear in the cancelled studies' tab. If the form is dismissed, nothing should change.

The action class has its name and icon (SelectedUsersFactsAnamnesis) but no Action of its own, so the menu item does no work. Its sibling actions for holding an operation and performing diagnostics follow one pattern, and I want the same here. I read the selected route. I clone it, create the record, and link the record and the clone to each other. I open the form on the new record, and only if the form hands it back do I merge the clone into the live route, save with ArmSaveMode.Merge, and refresh the pattern. The intoxication event form already cancels a route this way, so the link type should match it: _3, "cancelled by", which is the link the cancelled studies' tab lists.

I work on a clone rather than on the route itself because the form can be dismissed. If I added the relationship straight to the live route, a cancelled form would leave a dangling "cancelled by" link on it. With the clone, a null result from OpenFormProcess.Run simply discards everything. If nothing is selected, or the selection is not a ROUTE_TO_DIAGNOSTICS, the action returns quietly. The cancellation's AmbulanceEvent is fetched with GetTheSame in the cancellation's own apartment, not shared across apartments. Its PostingDate is ArmDateTime.Date. I pass the path from the card record's event to its records so that the form opens in the event's context. After the form returns, the cancellation is added to the live event's AmbulanceRecords so that it is saved together with the route. I write the PriteTra names out in full rather than adding using directives.

A test should check two cases. After an accepted form, the route and the cancellation each carry a _3 relationship to the other, the cancellation is among the event's records, and the route is saved and the pattern refreshed. After a dismissed form, the route has no new relationship and nothing is saved.